Picking rows in the light and object tree views does not match picking in the 3D view. A plain click on a row adds its item to whatever is already selected in 3D, when it should replace the selection, as a click in the scene does. Control+click should still add. Deselecting rows leaves their objects selected in 3D, so the 3D selection drifts away from the trees. Both trees should keep the 3D selection in step with the rows.

Today `Selectionner` walks `listSelCurrent` and calls `Select2` on each item. That is the additive call, so a plain click on a light row piles onto the existing 3D pick. On the object side, the selection path ends in `SelectionnerEnPlus`, which also only adds, and `SelectionnerGroupe` always calls `Select` whether or not Control is held. The deselection routine calls `Unselect` on every live item in the list and then clears the list, but nothing tells the `ObjectManager`. So `listeObjetSelected` keeps objects whose rows are gone. I'll let each tree's `Multiple` flag decide. When it is off, `Selectionner` first calls `selCurrent.Select()` to reset the 3D selection, and the `Select2` loop then adds the rest. `SelectionnerGroupe` calls `Select` or `Select2` depending on `treeViewObject.Tree.Multiple`, and the object path calls it in place of `SelectionnerEnPlus`. This reuses the existing select semantics and adds no new mode.

For deselection, I'll call `RetirerElement` on the ObjectManager for each surviving item. A grouped item is represented in 3D by its group, so I pass `s.parent`'s GameObject when the item has one. The existing Unity null check still skips destroyed items. Tests should pin down three things. A plain row click drops an earlier 3D pick, including what the imports left selected. Ctrl+click accumulates. Deselecting rows empties `listeObjetSelected`. The existing tests that cleared the selection by hand need to use a plain row click or row deselection instead.